AssetRequest fails to compile or resolves the wrong type when it is used alongside Unity code that brings in another type called Action. Make the handler type in AssetRequest refer unambiguously to the standard .NET delegate, so the class builds cleanly in Unity projects.

Right now AssetRequest imports the System namespace only to get Action, and uses the bare name for the doneHandlers list, the OnDone parameter and the loop in the method that sets Asset and IsDone. In a Unity project another type named Action can be in scope, probably through another using directive or a type in an enclosing namespace, and then the bare name becomes ambiguous or binds to the wrong type. I want this class to mean the BCL delegate no matter what else is imported.

A using alias would also work, but the simplest fix is to drop the using System directive and write System.Action in those three places. Nothing else in the class seems to need that namespace. Callers pass lambdas or method groups, so they need no change. Behaviour stays the same: a handler registered after IsDone becomes true still goes down the existing branch in OnDone, and stored handlers still run in the order they were added. A test should check that the class builds with a conflicting Action in scope, and that handlers registered before and after completion are both called.